Several spots in this window's code-behind carry small bits of noise that make them harder to read: a redundant cast to Window when getting the window handle, temporary variables that are assigned once and used immediately, and a result variable assigned just before being returned. The code should be tidied so each spot says what it does directly, with no change in behaviour.

This is a readability pass over four spots. In the settings handler, the handle comes from WindowInteropHelper((Window)this), but the cast adds nothing if the class already derives from Window, which I expect given how it is used. In the invite callback, a local url holds detail.JoinUrl only to be written straight into copyMsgLink.Text. In delAppointmentOKBtn_Click, DeleteOperType is copied into t just so the switch can test it. In the redirect branch of GetFileName, the recursive result goes into result and is then returned on the next line.

My plan is to inline each one. I pass this straight to WindowInteropHelper, assign detail.JoinUrl to the text box directly, switch on DeleteOperType itself, and return the recursive GetFileName call directly. Every value is computed and used the same way as before. The getter runs once either way, and the Location redirect still resolves against u and still passes "HEAD". One thing to check: result is probably declared further up in GetFileName and used on other paths, so that declaration stays. If the class does not derive from Window, dropping the cast would fail to compile, so I need to confirm the base type. Nothing else depends on these locals. A quick manual check that the settings dialog opens, the invite link shows up, deletions still branch correctly, and a redirected download still gets its file name is enough.